After an interworking return in the recompiled ARM9 functions, the CPSR Thumb bit is taken from R14 and not from the address actually jumped to. When the two differ, the function resumes in the wrong instruction set state. The Thumb bit should follow the real return address.

At the end of this function, the return path passes val292 to Recomp.IndirectJump and then calls Recomp.TailJump with returnAddress and returnTarget. Afterwards, WriteCPSR sets bit 5 from bit 0 of ctx.R14. A BX-style return picks the state from the target it branches to, and that target is val292. R14 can hold something else at this point, so mirroring it into the T bit can leave the wrong state. The fix is to take bit 0 of val292, which is the value given to IndirectJump. Re-reading R14 or reconstructing the target some other way would be wrong. I also reword the comment to say "return address".

The same bad pattern probably exists in many sibling functions, each using its own local name for the jump target, such as popPc, retAddr or _tmp29, so every one of them needs this same correction. A test should return through a target whose low bit differs from R14 and check that the T bit comes out set, and also cleared, from that target.